In the bar aggregator control, two field names say the wrong thing. The threshold state calls a tick's volume a "stamp", and the series state calls its "this tick started a new bar" flag "active". Anyone reading the tick replay, the duplicate check or the OnBarReceived calls is misled about what these values mean. The names should match their meaning, with no change in behaviour.

Today ThresholdState keeps a long called stamp. UpdateThreshold compares it, together with price, to decide whether a tick is unchanged. The replay loop then passes state.stamp as the fourth argument to AggregateTick. That argument is probably the tick volume, since the aggregation code adds volume to the last bar and passes it on to SetLastBarTime. So the value is a volume, and calling it stamp suggests a timestamp that does not exist. I am renaming it to volume everywhere it appears: the field, the constructor parameter, UpdateThreshold's parameter and comparison, and the replay call. Likewise, the series state's active flag is set to true only in the branch that opens a new bar and false when the current bar is updated, and it is handed straight to OnBarReceived. Naming it isNewBar says exactly that.

This is a pure rename. I could instead document the old names or add properties that wrap them, but leaving misleading names in place keeps the confusion. The assignments to the flag and the reads passed to OnBarReceived in the tick path and the bar path of the other partial file have to change in the same step, or the build breaks. A test should confirm that behaviour stays the same. A repeated tick with equal price and volume should still count as unchanged. OnBarReceived should still get true exactly when a new bar is started and false when the last bar is updated.